Two station-parameter helpers misbehave. GETZdzsJ can throw instead of returning a date, because its result starts as null and is read with .Value. The dew-point routine ld checks an unrelated value instead of the humidity r, so its range check does not hold humidity to 100. Both should return defined values.

In GETZdzsJ, ZdzsJ is a nullable DateTime that starts as null. Every exit, both inside the switch and at the end, returns ZdzsJ.Value, so any path that never assigns it throws. I will start it at the DateTime default, so a "not found" exit gives that default instead of throwing. When control falls out of the switch, I will return XH_DateTime. I still need to check what that member holds at that point. It would be cleaner to drop the nullable type altogether, but keeping the type lets the branches inside the switch stay as they are.

In ld, the guard compares readoneend against 100 where it should be checking r. That means humidity above 100 reaches the Math.Log call and gives an impossible dew point. I will bound r with r <= 100, so exactly 100 is still accepted, and update the summary to say what happens above that. Tests should cover r of 0, 100 and a value just above 100, plus a GETZdzsJ case where nothing matches and no exception is expected.